Going to 3D currently switches the 3D scripts on but never builds the house from the current plan, so the 3D view does not reflect the drawn walls, floors, ceilings and products. Entering 3D should build the 3D house from the plan as it stands at that moment.

Today open3DScript only calls Set3DScriptsEnabled(true). That enables CHouse3D and DrawWallSizeInfo, but nothing rebuilds the 3D geometry from ShareMethods.currentProgramData. CHouse3D is getting a method, Create3DHouse, that clears the old walls, ceilings and child objects, then rebuilds walls, floor borders, each room's floor and ceiling, and later the products. The natural place to call it is right after the scripts are enabled, so every path into 3D goes through it. I am keeping it out of Set3DScriptsEnabled because close3DScript probably goes through that helper too. The doc comment needs updating to say that turning 3D on also builds the house.

Create3DHouse looks up the selected room with GetRoomDtoDataByGUID(currentClickRoomGUID), and it frames the whole house when no room is selected. A null GUID is risky in that lookup, so I am initialising currentClickRoomGUID to string.Empty. That also matches the empty value the Back2D test expects after unselecting. Tests should check that going to 3D produces the expected number of wall parents, the floors with colliders, ceilings at room height, and placed products.